Active path loss currently takes only the single nearest calibrated frequency for each test frequency on each link (TRP, TIS). A test frequency between calibration points loses its neighbour on the other side, so its loss cannot be bracketed or interpolated. For each test frequency, both surrounding calibrated frequencies are wanted, or the single nearest one when the frequency lies outside the table.

In GetActiveFuzzyFreqLoss, for every link in the mode, the rows for that link are ordered by absolute distance to each test frequency and only the first is kept. A frequency such as 899 gets only one calibration point, probably 800, even when a point above it exists. Downstream use then has one neighbour where it needs two. I'll replace the nearest-point pick with two lookups per frequency: the closest row at or below it (r.freq <= f) and the closest row at or above it (r.freq >= f). FirstOrDefault returns null when the frequency is past either end of the table, and I filter those nulls out so only the available side remains. The check for an empty result and the ordering by frequency stay in place. I'll update the summary comment to describe the two-sided choice.

An exact match satisfies both conditions, so the same row comes back twice. I still need to check that the code after this removes duplicates, because the average probably depends on it. I'll also check whether the average is meant to change now that more points are included. The test should use 1950.1, 899 and an exact 1000. It should expect 800, 1000, 1800 and 2000 once per link, not duplicated.